MainActivity.Current is declared with a private setter but is never assigned, so it is always null. Any code that reaches the running activity through it gets nothing and likely fails. It should return the live activity once OnCreate has run.

Right now the static Current property on MainActivity has only a private setter, and nothing in the class ever assigns it. Its doc comment only says that no other class can assign it, which hides the fact that nobody does. Callers that go through MainActivity.Current, probably platform services or pages that need the Android activity, get null every time. OnCreate runs base.OnCreate and then a string of Init calls (Popup, Xamarin.Essentials and others) before new App() is built. The comment there already warns that pages created in App's constructor may use those services straight away.

I'll set Current = this straight after base.OnCreate, before any Init call and before App is built. That way anything created during startup can already see the activity. Switching callers over to Essentials' own current-activity accessor would touch more places and is not needed for this fix. The same-named getter could simply start working. If the activity is recreated, for example after a configuration change, OnCreate runs again and Current points to the new instance, so it does not keep pointing at the old one. I'll also reword the summary so it says where the property is set. A test should check that Current equals the activity once OnCreate has finished, and that it follows a recreated activity.